The GM tools file that saves and reloads entries is written and read as ASCII. Any non-ASCII character, such as Chinese text or accented names, becomes '?', so the saved data is corrupted and later matching fails. Text should round-trip intact.

GMToolsLogic appends content with a StreamWriter opened with Encoding.ASCII. Later it reads the same file back with a StreamReader, also using Encoding.ASCII, strips carriage returns and splits on '\n' to compare line by line. ASCII encoding replaces every character above 0x7F with '?'. So any non-ASCII content is lost when written, and any UTF-8 bytes already in the file are garbled when read. Lines then no longer compare equal to the in-memory strings.

I'll switch both the writer and the reader to UTF-8. I'll use new UTF8Encoding(false) instead of Encoding.UTF8 so that no BOM is emitted. Because the writer appends, a BOM could end up in the middle of existing data or break tools that expect plain text. Files written earlier as ASCII are valid UTF-8, so existing data still reads fine. A test should write a line containing non-ASCII characters, read it back, and check that it matches exactly. It should also check that the file does not start with a BOM.